The overdue-clients page uses vague local names in the "Jefe" branch: `listaClientebyUsuario` suggests a list but actually holds the logged-in user's code, and `r` says nothing about the response. A reader has to trace each one to understand the code. Rename them so the names say what they hold, with no change in behaviour.

In the "Jefe" branch I read `Utilidades.Utilidades.CodUsuarioLogueado` into `listaClientebyUsuario`. That name implies a list of clients, but the value is only the user code passed to `obtenerClientesMorososPorCodigoUsuarioCreador`. The result lands in `r`, whose `success` is checked and whose `Clientes` are sorted by `IdRuta` and then `PosicionCliente` for `listViewClientesEnMora.ItemsSource`. I rename the first to `codUser` and the second to `morosos`. The calls, the `success.Equals(1)` check and the ordering stay the same, so behaviour does not change.

Both names are local to this branch, so nothing outside the method breaks. There is one trap. The comment on the selection handler says the items come from `r.Clientes`, and a compiler would never catch that reference going stale, so I update it to `morosos.Clientes`. Related pages are getting the same kind of cleanup, such as `lij` and the `topsection` layouts. I keep this one limited to naming and that comment. No new test is needed beyond confirming it builds and the overdue list still shows in route and position order.